Wildcard crafting has no data to run on. The crafting singleton does not say, for each rarity, how many cards of the rarity below go into one wildcard or what currency it costs. Nothing in its config can be patched either. Designers need these tunable per rarity, and crafted wildcards should appear under a reward category.

Right now the nested RarityRequirement class is empty. The CraftingConfig that ConfigPatchManager.ApplyConfigPatches<CraftingConfig> works on also has no fields, so a config patch has nothing to copy. Crafting also holds no list of requirements and no configId, which means it cannot look up what a wildcard of a given rarity costs. The sibling resources CraftingMaterial, PremiumTimeItem and Charge follow one pattern: serialized public fields on the component, a private serialized configId, and a config class that mirrors those fields. I'll use the same pattern here instead of inventing a separate lookup.

Each RarityRequirement gets the target rarity, the number of cards of the rarity below that it needs, a base currency and cost, and an extra currency and cost. The extra cost is meant to apply only when there is one. Crafting keeps a craftingRequirements list, and CraftingConfig mirrors that list so patches can replace it. I'm adding rewardCategory with a private setter. Where it gets assigned still needs a look, probably in the constructor or when the config loads. I also need to check the code that consumes these values, meaning whatever picks the requirement by rarity and how it treats an extraCost of zero. A test should confirm that a patched craftingRequirements list reaches the Crafting instance with every field intact.